When the product grid is loaded from the remote source, whether prices are rounded and which rounding type is used are read from the default price list. Those two choices should come from the system-wide configuration instead, so every screen rounds prices the same way.

Right now the block that fills Grilla reads five settings before calling clsProductos.getProductosRemotoIxmerel_DataSet. They are the default price list id, utiliza_porc_producto, utiliza_porc_iva, and the rounding pair. The rounding pair is redondear_precios_productos and tipo_redondeo, and both come from clsLista_Precio. The rounding policy is meant to be a system setting, not a per-list one, so this lookup reads the wrong source. I'm switching only those two reads to clsConfiguracionSistema.getredondear_precios_productos and clsConfiguracionSistema.getTipoRedondeo. The percentage flags stay on the price list, because they really do belong to it. The query call itself doesn't change.

I still need to check whether other places still call the clsLista_Precio rounding getters. If they do, they should move too, or results will differ between screens. It's probably worth looking at what getTipoRedondeo returns when nothing is configured. A test should confirm that the grid data follows the configuration values even when the price list holds different rounding settings.